There is no test showing that recalling a popup condiment page works. When a hot dog is ordered with its required cheese, running RecallPopupCondimentOrderer should report success and open condiment page 4 again. We want that covered so the command cannot break without anyone noticing.

The shell session tests already cover ordering and totals. Other areas of the sample are also getting tests: combo sizing, alternate sides, bulk orders, master groups and searches by second and third name. Recalling a popup condiment page has none yet. In the sample, the hot dog (111) has a class that requires a topping, and ordering it pops up condiment page 4. Ordering the cheese (104) satisfies that page. After that, RecallPopupCondimentOrderer should reopen the same page. Because the cheese is required, the recall has to come after it, or the session would still be waiting on the popup.

The test should pin down three things. Every command succeeds. The command prints its "< RecallPopupCondimentOrderer: OK" line. The command's own echo is followed directly by "= popup page 4". That adjacency ties the page to the recall rather than to the original popup from the order. I normalise CRLF to LF so the two-line match holds on any platform. The check is never tendered, because it does not need to be posted to make this point.